Two calls in the INI layer still throw NotImplementedException: reading a struct from a profile key and writing a struct to one (SetIni with a ValueType and a size). Any code that keeps a small binary settings record in an INI file fails today as soon as it loads or saves that record. Both calls should work the way Windows' Get/WritePrivateProfileStruct do. The value is the struct's bytes as hex digits followed by a one-byte checksum. A read should leave the struct unchanged and return false when the key is missing, has the wrong length or is corrupt.

Right now GetPrivateProfileStruct and SetIni(System.ValueType, int, ...) just throw. The file already has string-based reading through Sektion(...).GetStr and a string SetIni, so all I need is a way to turn the struct into a string and back. I'll use the Win32 profile-struct format, which existing INI files probably already hold: each of the iSize bytes as two hex digits, then one more byte that is the sum of those bytes modulo 256.

For writing, I pin the boxed struct with GCHandle.Alloc(Pinned), copy out min(iSize, Marshal.SizeOf(ptr)) bytes and free the handle in a finally block. If iSize is larger than the struct, the extra bytes stay zero, so the stored length always follows iSize. Then I write each byte with "X2" and the invariant culture, add the checksum byte, and pass the string to the existing string SetIni. I reject a null ptr or an iSize of zero or less up front.

For reading, I trim the value and require a length of exactly 2*iSize+2, or I return false. Each hex pair is parsed with byte.TryParse using HexNumber, and any pair that fails to parse means false. I check the sum of the first iSize bytes against the last one. Only after every check passes do I pin and copy into the struct, again capped at Marshal.SizeOf, so a failed read never touches the struct. An alternative is a P/Invoke to kernel32, but that ties the code to Windows and skips the Sektion layer the rest of the file uses.

There is one real limit. Pinning a boxed ValueType only works for blittable structs, and GCHandle.Alloc throws for anything else. I document that rather than falling back to Marshal.StructureToPtr. There is also a subtlety on the read side: the caller's ValueType is a box, so the bytes land in that boxed copy, and the caller has to read the struct back out of the same box. Callers need a look to confirm they do that.

Tests should round-trip a small blittable struct through SetIni and the reader and get identical fields back. They should also check that the stored string is uppercase hex followed by the checksum byte. A value with one flipped digit, one that is too short and a missing key should each return false and leave a pre-filled struct unchanged. Finally, an iSize larger than the struct should still write zero-padded bytes and read back without overrunning the struct.